The generic type parameter is misspelled as `TReques` instead of `TRequest` in the `RequestServerAsync` methods and in `StandardPostRequest`, including an XML doc comment. The typo makes the code and docs harder to read and search, so the name should be spelled correctly everywhere it appears.

In this file, `RequestServerAsync<TReques, TBaseInfo>` constrains `TReques` to `PostBaseRequest<TBaseInfo>`. It fetches a private key via `GetPrivateKeyAsync` and builds a `StandardPostRequest<TReques, TBaseInfo>` from the endpoint URI and the base info. The name is only a typo. Generic parameter names are local to their declaration, so renaming is a pure rename with no behavior change and no effect on callers. Callers pass type arguments by position, not by name.

For the rename to be consistent, it also has to cover the sibling `RequestServerAsync` in the other class, which also has a `typeparam` doc tag, the `Activator.CreateInstance` call and the `DoPostAsync` call. It also has to cover `StandardPostRequest` itself, including its summary comment and the static constructor that copies `PostRequestAttribute` from the request type. I should probably search the project for any remaining `TReques` occurrences. No new test is needed beyond the project still compiling and existing request tests passing.